In the host-built vessel scene, the soaked-pot recovery only works when the test calls the presenters directly. A player who walks up and uses the coiler button, the winch hook and the winch-up button cannot get the pot onto the launcher's cage holder. The vessel's physics setup is split across the wrong scenes. The deck gear does not live in the ship's physics world. The cage holder accepts no equipment type. The winch hook is subject to gravity. The hook rope has no material. The full recovery should be playable through ordinary player input, ending with the pot on the ramp.

Today the scene table installs TransposeInstaller and GameObjectFactoryInstaller in the early gameplay scene, right after ObjectFactoryInstaller. CrabSpawnerInstaller sits in the scene that carries EnemiesInstaller and InfiniteWorldInstaller. The vessel scene then builds the Ship, with the Player, PlayerCamera and Deck under it, as a top-level object. It also builds ObjectOrganizer, Coiler, Warehouse, Fridge, BuoyBasket, SortingTable, Grinder, CargoHold, Launcher, CrabPotPullingTools, Winch and WinchHook as top-level objects. The scene builder reads `$name`, `$tag`, `$position`, components and children, but it has no way to place a top-level entry under another object. So the transpose system's source has nothing in it, and nothing on the ship is mirrored into its destination.

As I read it, the transpose system exists to hold the moving ship still as a source and to mirror that source into a separate physics world. Objects the factory spawns, such as pots and crabs, live in the mirrored world. If the ship and the deck gear are not under the source, the player's interactions and the spawned objects end up in different frames. Driving the minigame, coiler and winch through real input then falls apart. That explains why the existing test skips input and pokes `CoilerButtonPresenter`, `WinchHookPresenter`, `CrabPotPresenter` and `WinchButtonPresenter` with `OnUse(null)`.

My plan is to move the three installers into the vessel scene, just before the camera manager installer and the ship, with a comment that explains the physics world. Then I add a `$parent` key to the builder. It looks up the named object in `scope` and calls `SetParent(..., false)`. Because it runs before `$position` is applied, the configured positions become local to the parent rather than world positions. I also give PlayerCamera a `TransposeDescriptor` with `UpdatePosition` enabled, so the camera's position is carried across.

An alternative is to have the transpose installer collect the ship and gear by name. A general `$parent` key is cleaner, though. It keeps the hierarchy in the table where every other relationship already lives, and other entries can reuse it. The lookup throws if the name is missing from `scope`. So TransposeInstaller has to come earlier in the list than any entry that names `TransposeSource`, and it probably has to be what registers that name. I still need to confirm that the installer exposes `TransposeSource` under exactly that key.

There are a few smaller fixes the full run needs. `LauncherCageHolder` currently gets an inline, empty `EntityTypeList`, so it accepts nothing. It should point at a `CageHolderItems` list, defined the same way the warehouse and fridge lists are, and that list needs checking. The kinematic WinchHook rigidbody gets `m_UseGravity: false`, so it does not sag once it is reparented and mirrored. The HookRope line renderer gets a `HookRopeMaterial`, so the rope is visible rather than unshaded.

The test should stop calling presenters for the coiler, winch hook and winch button. Instead it should issue `use CoilerButton`, `use WinchHook`, `press Drop` and `use WinchUpButton` through the script. After that, the player walks to the launcher with the movement axes and uses `LauncherCageHolder`. Only the pot's own `OnUse` remains a direct call. The recorded states should pin down the whole path, from `InWater Idle Up` through the coiler and winch to a final `OnRamp Idle HookPicked`. I will rename the test to say the pot ends on the launcher.